On the range-setting screen, writing a channel's range or writing all channels crashes the app when the min or max box is empty, not a number, or outside -32768 to 32767. The unhandled exception takes down the tool during commissioning. Bad input should write nothing to the device and leave the app running. Existing valid writes must behave as they do now.

Both the single-channel handler and the write-all handler build the Int16 parameter buffer with Convert.ToInt16 on txtMinData and txtMaxData. That call throws on empty text, non-numeric text, or values outside Int16. The exception is probably uncaught, so one stray keystroke crashes the whole tool. The fix is to use Int16.TryParse directly into the buffer slots and return before AppEquipInfo.AddOprParam when either parse fails. Wrapping the handler in try/catch would also work. But the calibration and DAC screens are getting the same TryParse-and-return treatment, so matching that keeps things consistent.

In the write-all loop I parse inside the loop and return on the first failure. The text is the same for every channel, so a bad value stops the whole write before anything is queued. Valid input still gives the same addresses, 3300 + chanel * 3 and the block from 3300, with the same layout. A test should set txtMinData to empty and click btnWriteAll, then confirm no write goes out and the form keeps working. A following valid write of 0 and 3000 should still reach the device.